The field-type constructors in the scripting layer (MFInt32, MFFloat, SFFloat, SFVec2f, SFVec3f, SFColor and others) name their temporary cast result `ttt`. The name says nothing about its purpose and makes the parse-and-fallback logic hard to follow. Give it a descriptive name everywhere, with no change in behaviour.

In the MFInt32 constructor, each non-null argument is cast to TransferType. If the cast and the parse of ValueAsString succeed, the value is added to sfint32_list, truncated toward zero after parsing as double. Any exception resets the variable to null. A second block checks that null and falls back to parsing o.ToString(). So the variable does two jobs: it holds the cast value and it flags whether the fallback runs. `ttt` hides both. I'm renaming it to transferValue. I'm not introducing a separate bool flag, because that would change structure that is shared across many constructors, and a rename keeps the edit mechanical.

The same pattern, including the per-argument resets in the vector and color types, appears in the sibling constructors. They all get the identical rename so the family reads the same. Behaviour must stay the same: tests should confirm that "2.7" yields 2, "-2.7" yields -2, and unparseable values are still silently dropped.